When the client tells the server the player's kingdom, or reports tutorial progress, it gets the enum's integer value by casting the enum to a float and rounding it. That detour is confusing and not needed. These two requests should send the plain integer value directly, with the same result on the wire.

In the SetKingdom request and the UpdateTutorial request, the enum values kingdomID and currentTutorial are cast to float and passed through Mathf.RoundToInt before going into string.Format. An enum already has an integer underlying value, so the float trip adds nothing. It makes readers wonder whether fractional values or rounding could ever matter. The comment "Sends the enum's integer value, not its name" describes the intent. A direct (int) cast states that intent plainly.

I'll keep the cast rather than passing the enum straight to string.Format, since that would format the name and break the server contract. For the small integer values these enums probably hold, the (int) cast gives the same number as the rounded float, so the URLs should not change. Nothing else in the call changes, including requestIndex handling and RequestFailed. A test should check that the formatted SetKingdom and UpdateTutorial URLs contain the numeric enum values, not their names.